Saving media has several failure problems. If the GIF size calculation fails, the error is not handled: no message appears and nothing is logged. If GIF encoding fails partway, the progress dialog stays on screen and the captured frame data is never released. Saving a PNG or GIF over an existing larger file can leave stale trailing bytes, which produces a corrupt file. Failed size calculations should be logged and reported to the user like other save errors. Encoding failures must always clean up. Overwritten files must contain exactly the new output.

OnCalculateSizeClicked is an async void handler. It encodes the GIF into a MemoryStream through SaveGifTo, casts the stream length to int and shows the formatted size in a OneButtonDialog. Nothing catches an exception from SaveGifTo. In an async void method that exception escapes to the synchronization context, where it probably takes the app down or vanishes with no feedback. The image and GIF save paths already wrap their work in a try block. The size calculation is the odd one out.

The file-writing paths open the target with File.OpenWrite. The existing comment already admits that OpenWrite does not truncate, so writing a smaller image or GIF over a larger existing file leaves the old file's tail after the new data. For PNG and GIF that means garbage after the real end of the file. Some readers may tolerate it, but the file size is wrong and the file is corrupt. File.Create truncates an existing file and creates a missing one, which is the intended behaviour for both the image save and the GIF save. I replace the call in both places and rewrite the comment to say that truncation is now the reason no trailing bytes remain.

In SaveGifTo, the frames are read back into frameDatas first. A Task.Run then builds an Image<Bgra32> sized to _cropRect, copies each frame in, sets RepeatCount to 0 and saves to the stream. Only after the await does the method dispose every entry of frameDatas and call App.Director.TryPopState on the progress dialog zbd. If CopyFrame or SaveAsGif throws, for example on a stream error, both steps are skipped. The progress dialog is stranded and the frame buffers leak. I put the Task.Run inside a try and move the disposal loop and TryPopState into its finally block. The exception still propagates to the callers, which now all handle it, but cleanup always happens.

The disposal has to stay after the await, because the task reads frameDatas until encoding is done. A finally block on the awaited call keeps that ordering. Disposing before the await, or in a continuation that does not wait for the task, would risk freeing buffers that are still being read. TryPopState is still the right call in the finally block, because the dialog may already be gone from the stack.

For the size calculation I wrap the whole body in try/catch. The catch logs ex.ToString() through Logger and shows ex.Message, escaped with EscapeForXml, in a OneButtonDialog. That probably matches how the existing save handlers report failures, and I should confirm it so the messages look consistent. The int cast on the length stays as it is, with its comment about sizes under 2 GB. No other files need changes for this.

Tests should check three things. First, saving a small image or GIF over a larger existing file leaves a file exactly as long as the newly encoded output. Second, if GIF encoding throws, the progress dialog is popped and every frame data object is disposed, and the exception still reaches the caller. Third, a failing size calculation logs the exception and shows a dialog with the message instead of escaping the handler.